Running local totals in the demo shows nothing new unless an acquirer is already selected in the Totals tab. If no acquirer is chosen, a perfectly good result from the terminal is thrown away. The header stays stuck on "running", and the global fields (total result type, number of acquirers, global total) and the receipt keep their old values. Users should see the run complete and get the global figures and receipt whether or not an acquirer is picked. Only the per-acquirer fields depend on a selection. Host and daily totals have the same problem and should behave the same way.

Right now the local totals command awaits JalreraLib.LocalTotals() and then guards everything with one condition: the result must be non-null and _localTotalsViewModel.AcquirerIndexSelected must be non-null. Only when both hold does it set the header to POS_LOCAL_TOTALS_COMPLETED and fill in the view model. That means TotalResulType, NumberOfAcquirer, GlobalTotal, the per-acquirer fields indexed by AcquirerIndexSelected.Index, and then the receipt handling below them.

The problem is that the acquirer selection is tied to the whole update. It should only gate the fields that actually index into localTotalsResult.Acquirer. A user who runs local totals before picking an acquirer, which is probably the normal first step since the acquirer list comes from the result, sees the header stay on "running" and the view stay stale. The terminal did answer, though. The global fields and the receipt don't depend on any acquirer at all.

So I'll narrow the outer condition to just `localTotalsResult != null`. The header status, the post-await event read, the global fields and the receipt block then run on any non-null result. The block of Acquirer[...] assignments moves inside its own null check on AcquirerIndexSelected. With no selection, the acquirer-specific properties simply keep whatever they held before. I considered clearing them instead, but that would change how a user's earlier view looks for no clear benefit. It also wouldn't match the wording I want for the comment: a null result keeps everything, and no selection keeps only the acquirer fields. I also considered defaulting to index 0. That invents a selection the user never made, and it would throw when the Acquirer array is empty.

Some edge cases are left as they are. The selected Index is still used without a bounds check against the returned Acquirer array. An out-of-range selection throws after the header already says completed, and the existing comment saying so stays accurate. The receipt check still reads responseBase.receipt without guarding responseBase itself. A null result still leaves the header on "running", since I'm not changing that path here. What is new is that a non-null result with no selection now reaches the receipt code. So a null responseBase, which was previously masked whenever nothing was selected, can surface in that case.

The host totals and daily totals commands use the identical pattern with _hostTotalsViewModel and _dailyTotalsViewModel. They need the same restructuring and the same comment, so the three tabs behave consistently.

A test should cover four cases. First, a non-null result with AcquirerIndexSelected null sets the header to POS_LOCAL_TOTALS_COMPLETED, updates TotalResulType, NumberOfAcquirer and GlobalTotal, processes the receipt, and leaves AcquirerName and the other acquirer fields unchanged. Second, a non-null result with a valid selection fills the acquirer fields from the chosen entry. Third, a null result leaves the header on POS_LOCAL_TOTALS_RUNNING and the view untouched. Fourth, repeat the first case for the host and daily commands.